When the time axis is Horner's form of the full rate history, the derivative computed for the generated model on the log-log plot comes out with the wrong sign. It falls while the measured data's derivative rises. The generated derivative should be positive and track the data, as it already does for plain Horner time.

In this spot, the spacing handed to dBourdetDerivative is the time function times ln 10. It is negated only when lpGraph.iTimeAxis equals 2. Horner's form of the full history, time axis 6, also falls as time goes on, so its spacing needs the same negation. Without it the derivative flips sign. One place elsewhere already tests for both 2 and 6, while the radial abscissa and the generated-set derivative repeat the bare == 2 check. Adding a 6 in each place would let them drift apart again. So I am putting the test into one static helper, bIsHornerTime, which covers 2 and 6, and calling it from every site, including this loop.

The dX values for buildup are unchanged. Only the sign of the spacing changes. A test should select full history with the Horner option on a semilog plot and confirm that the log-log time axis becomes 6. It should then run the quick match calculation and check that the last derivative points of both the data set and the generated set are positive.